The prisoner death test only checks that a corpse and a new prisoner appear. It does not check that the corpse actually comes to rest beside the spear or that the next prisoner can stand on it. Standing on corpses is core gameplay, so the test should cover it.

The death test now spawns a new prisoner and asserts a single Corpse exists, but nothing checks the corpse's physics. In the test scene builder, the corpse's PMSetting and the prisoner's PrisonerFrictionManager get PhysicsMaterial2D instances built with only a name. The materials' friction values are probably left at their defaults, so whether the corpse stops or slides is probably incidental. I'll give the low and high corpse and box materials friction 0 and 1, and both prisoner materials 0, so the scene behaves deterministically. Other scenes may rely on the old materials, so they need a look.

The test should pin down three things. First, the corpse's horizontal velocity is exactly zero. Second, its x position falls in 3.2 to 4, just past the spear at x 3. Third, after I place the new prisoner 0.3 right of and 1 above the corpse, stepping until the GROUND state makes StandOnObject contain the corpse's gameObject. I assert that StepUntil returns more than 0 so a timeout fails loudly.